The idle and run timer coroutines in TrumpChar each store a random delay in a temporary variable named idle1 and use it once. The name is misleading in IdleTired and Run. This is cleanup only, and the timing behaviour must stay exactly the same.

IdleTired, Run and IdleRegular all work the same way. Each draws a random float, stores it in a local called idle1, yields a WaitForSeconds on it and then sets currentState. IdleTired waits 3 to 15 seconds and switches to idleTired. Run waits 3 to 15 seconds and returns to idle. IdleRegular waits 2 to 7 seconds and returns to idle. The local is read only once. Its name suggests an idle delay even inside Run, which is confusing when reading the state logic.

I'll pass the UnityEngine.Random.Range call straight into the WaitForSeconds constructor. I considered renaming the variable to something like delay instead, but with a single use the inline form is clearer and shorter. I'll keep the ranges, the yield order and the state assignments unchanged so behaviour is identical. No callers are affected. The only thing a test could check is that each coroutine still waits within its range and then sets the expected state.